Cloning an animation, and the other place that applies stored animation settings to a freshly built animation object, currently run the full "Edit Animation" doing path. That path includes the refresh that normally follows a user's edit. These callers only want the settings, movements, actions, facades, blocks and images copied over, not the post-edit refresh.

Right now the clone routine builds a DoingObj with doingAction "Edit Animation" and the animation's settings string and images, then calls DoingDo(false). The second site, around the loop that builds an animation from an entry and images, does the same. DoingDo probably dispatches on doingAction and, for edits, also triggers the refresh that follows an edit. Here the target is a new clone that is not registered yet, since Clone Animation is added afterward through AddAndDo. Refreshing at that point is wasted work and may act on state that is not ready.

The doing object already has a dedicated edit method, EditAnimation, that applies the data. I'll call it directly with false at both sites instead of going through DoingDo, and I'll reword the comment to say the refresh is skipped. I still need to confirm what EditAnimation's boolean means and that DoingDo adds nothing else these callers depend on. A test should check that a clone carries over settings and images and gets a name suffix of a space followed by SpannerLanguage.Copy.